The import code in the voucher form, which pulls request and receipt lines into a voucher, is hard to read because of misleading or misspelled names. A unit-conversion factor is named as if it were a currency exchange rate. A header record key is named after an unrelated field. The load handlers are spelled "Fom…" instead of "Form…". The detail grid has a typo-like name, and some locals are one or two letters long. The names should say what the values are, matching the database columns and the rest of the class. Nothing should behave differently.

The import routines loop over the tagged header rows in ImportView. For each one they read the header's stt_rec into a local called so_ktx and filter ImportDetailView on it. For every detail line they look up he_so in dmqddvt for the item and unit. That factor goes into a local called exchange_rate. The row stores 1 when the lookup returns 0, so_luong1 is sl times that, and ton13 from Stock.Get_Ton13 is divided by the factor and rounded to M_ROUND_SL only when it is non-zero. The value is a unit-conversion coefficient, not a currency rate. The class already has a real rate, voucherlib.Ty_Gia, used for prices, so "exchange_rate" reads as the wrong thing next to it. The name so_ktx suggests a document number, but the value is the header's record key.

I want each local to carry the name of the column it mirrors. The factor becomes he_so, which is the column it is written to, and the name the item-lookup code elsewhere in the class already uses for the same lookup. The header key becomes stt_rec_hdr. I considered plain stt_rec, but that is also the column name in the filter string and in the Compute expression on ListDataTables[1], and there it refers to the current voucher. A suffix keeps the source header clearly apart from curVoucherID. The inline comments that mention the local by name have to follow, or they will describe a variable that no longer exists.

The wider problem is the misspelled and vague members. FomImport_LoadRQ2, FomImport_LoadTO2 and FomImportPN_Load should be Form…, and gridLooUp1 should say it is the detail (ct) grid beside grdLookUp. These are members of the partial voucher class, so a rename cannot stay inside one file. The static field declaration, the TO2 handler and its Load subscription, and FormImportPN_Load with its Refresh call live in other parts of the class, and they all have to change together. The two RetrieveItemsFrom… methods here subscribe FomImportPN_Load, so both subscriptions must point at the new name. I still need to find wherever FomImport_LoadRQ2 is hooked to a Load event and update it too. Otherwise the build breaks, or, worse, a leftover subscription points somewhere unexpected.

The smaller locals get the same treatment. The filter dialog ff becomes frmFilter. The DataTable and DataView dtPNLn1 and dvPNLn1, in the single-row fetch from ct67, get names tied to RQ2 lines, since that is the source they actually read. The LookUpLib f in the item handler should follow the luMa_… convention the class uses for lookups, and LuMa_tt should lose its capital to match its siblings.

I am deliberately keeping all logic as it is. The zero-means-1 fallback for the stored he_so and the skipped division when he_so is 0 must survive exactly. The same goes for the ln offset of 256, the editable-column loop that skips the first two and last two columns, and the RowFilter text. This is a rename, not a behaviour fix, so I want no semantic edits mixed into it.

A test should confirm that nothing moved. Importing a line with he_so 12 and quantity 3 should still give so_luong1 36, and 100 base units of stock should show as 8.33 at two decimals. A line with no dmqddvt row should store he_so 1, keep the raw ton13, and use so_luong1 equal to the quantity. Both the request and the receipt pick forms should still open with the detail grid laid out under the header grid, refilter on position change, and allow editing only of SO_LUONG in the range the loop covers.